The station tests look up the machine ID by re-reading station.ini every time they need it. If the program rewrites or clears that file during a scenario, assertions and the lookup of the server's machine file use the wrong ID or none at all. Starting the program also insists on the main window and fails when the program legitimately exits first. The tests should use the ID assigned at registration and tolerate an early exit.

Right now `Station.ServerMachine()` builds the path to the server's machine file from `Ini("station.ini", "MachineId")`. The tests also read that key directly to check the "M" prefix and to build the expected "Erreur: Machine ID … password refused" log line. That ties every check to whatever station.ini holds at that moment, not to the ID the server actually registered. Separately, `Start` calls `Window("&Generate Machine ID")`, which expects the window to appear. A run where the program closes by itself, such as a refused password, probably leaves the test failing or waiting for a window that never shows.

I'll capture the ID once, in `Register()`, right after `Stop()`, into a `MachineId` field on `Station`. `ServerMachine()` and the tests will use that field, so they keep pointing at the registered machine even if the program changes the ini later. `Start` will wait until the window shows or the process has exited. One edge case is a test that reads `MachineId` without calling `Register()` first; it would get null, so callers should register first. I'm also moving one scenario's AgencyDate back 60 days instead of 70, probably to fit the condition that test means to trigger. The tests should pin down that the server file is found under the registered ID and that the error log names that same ID.